PanelFrm.RunProcedure has no way to start the side-by-side plot procedure. The class holds the steps but never takes the panel's records and form from the caller. It should receive them, record which factor to plot over, and run the requested plot: the side-by-side plots or the iterated plot.

Today PlotDataBuilder2 has RunSideBySidePlot and IteratedSideBySidePlot, and they read dataRecords, panel and BEN. Nothing sets those fields from the outside, so PanelFrm.RunProcedure has no entry point to hand over the records and the form. The same gap exists in the other procedure classes, so I'm giving each one a Run method with the same shape. That keeps the dispatcher uniform. I'd rather do that than have the caller set fields one by one or call the private steps directly.

Here Run takes PlotNo and ModeNo as well as ProcIdNum, Records and Frm. It copies Records and Frm into dataRecords and panel and puts ModeNo into BEN, which is 0 or 2. It then runs RunSideBySidePlot when PlotNo is 49 and IteratedSideBySidePlot otherwise, so 50 and any other value go to the iterated plot. ProcIdNum is accepted but not used yet. A test should pin down that 49 and 50 each reach their own step and that BEN reflects ModeNo. The case in RunProcedure that calls this still needs a look.